The rule-pattern tests for file and mail imports leave some pattern types unchecked. For a file import, the matching set tests the first parent folder level but not the second or third, and it does not check that an unsigned PDF is counted as having zero signatures. For a single mail, the HTML body is never set or matched. A regression in any of these pattern types would go unnoticed. I want the existing file and mail matching tests to also prove that these pattern types match correctly against a realistic import.

The file test builds an import info for a PDF under a folder and asserts that every pattern in a `matching` list evaluates true through `IsMatch`. Each failure message uses the pattern's `PatternTypeString`. The list covers extension, file name regex, `ParentFolderLvl1` equal to "in", a date period, a batch import field, and the PDF text and protected counts. The mail test sets From, To, Subject, Body and ParentMailFolder, adds two attachments, and asserts header, folder, body and attachment-count patterns. Nothing exercises `ParentFolderLvl2`, `ParentFolderLvl3`, `PdfSigned` or `BodyHtml`.

For the deeper folder levels, I won't hardcode names. The test creates its path from a `folder` variable, and level 1 is already "in". That suggests the file sits inside an "in" directory under `folder`. So level 2 should be the last segment of `folder`, which is `Path.GetFileName(folder)`. Level 3 should be the segment above it, which is `Path.GetFileName(Path.GetDirectoryName(folder))`. Deriving the values from the same variable keeps the test independent of the temp directory layout on each machine. I still need to confirm how `folder` and the file path are built further up in the test. If `folder` ends with a trailing separator, `Path.GetFileName` would return an empty string, so I should check that too. Both patterns use `MatchObjectTypes.Fixed` and `MatchComparators.Equals`, the same as level 1, so the comparison is exact and not a regex.

For `PdfSigned`, I follow the pattern the protected check already uses. I cast to `PatternTypePdfType` and set `Count = 0`. This assumes the sample PDF the test generates has no signature, which is probably true if it is written the same way the protected check expects. I should confirm the signed pattern actually uses `PatternTypePdfType` as its settings type. Otherwise the cast throws rather than failing cleanly. A comma has to be added after the protected entry, because the new entry goes at the end of the collection initializer.

For mail, the info needs a `BodyHtml` value before a pattern can match it. I set it to a small paragraph wrapping the plain body, which keeps the two bodies consistent. The assertion uses a fixed "<p>" with `MatchComparators.StartsWith`. This does two things. It checks that the HTML body is the field being read, since the plain body doesn't start with "<p>". It also checks that the HTML is compared as given, not stripped of tags. Nearby, the body check already asserts that a fixed "pay." does not match, though "pay." read as a regex would not match "Please pay" either, so it does not show that fixed values are not treated as regex. I keep "<p>" fixed as well.

I'm not adding a negative case for the new folder levels or for signatures in this step. The existing structure asserts negatives in a separate block after the matching list, and I can extend that later if needed. The goal here is only that each of these pattern types is evaluated at least once against real data.

No production code changes are planned. If any of the new assertions fail, that exposes a real gap in the matcher. For example, the folder level counting might be off by one, or HTML body matching might not be wired up. I would fix that in the matcher, not by loosening the test.